In the cream pan test, moving the pancake from the turner to the pan takes five hand-written steps and an offset between "batterFull" and "stick2". In the game the pancake sits on the turner. The test scene should match that, so the test reads like every other drag.

Right now the test calls bDragStick2 and measures the gap between "batterFull" and "stick2". It then points at the pan's position minus that gap, so the dragged pancake lands on "pans[0]", and finally calls dragStick2 and dropStick2. The gap only exists because the scene loader builds each field object on its own. Nothing puts the pancake where the game has it, lying on the turner. So the fix belongs in the loader's wiring for PancakeCookScene: set batterFull's position to stick2's. Fixing it there, and not in the test, means every test of that scene sees the same layout.

With the gap gone, the test can probably use the shared Drag helper with the begin, target, drag and drop calls. I still need to check how Drag handles the start call and the pointer. The test should still confirm that the cooked pancake shows up in "pans[{pancake}]" after each drop.